In AutoDustScript, the local holding the vertical distance from the object's pivot down to the ground hit is named `val`, which says nothing about what it measures. I want it given a descriptive name so the dust-spawn threshold check reads clearly, with no change in behaviour.

When the downward hit lands on a collider that is not a trigger and is not this object, the code takes the absolute difference between `transform.position.y` and `hit.point.y` and stores it in `val`. It then requires that value to be above zero. It also requires it to be below the distance from the pivot to `m_sr.bounds.min.y` plus 0.5, and only then instantiates the dust. The comment already explains that this is a depth below the pivot, but the generic name makes the comparison harder to read. I'm renaming it `hitDepth`, which matches the comment's wording. Adding another comment or pulling out a helper would be more change than this needs.

This is a pure rename inside one local scope, so both uses in the two conditions must change together and nothing outside the method is affected. The arithmetic, the 0.5 margin, and the z offset of 0.1 toward the camera all stay as they are. Any test should confirm that dust still spawns, or not, under the same landing heights as before.